The message editor works out where a signature goes inside the body in two separate places. One is when the sender account is switched and the body has no old signature to replace. The other is when the signature marker is put back into the text typed in the body field. Both copies follow the same rule: before the forwarding separator, otherwise before the reply attribution, otherwise at the end. If one copy changes, the two can drift apart. I want one shared definition of this placement rule, so that both cases always agree, with no change in behaviour.

Right now the rule appears twice. In the sender-account handler, when `vecchiafirma` is empty and `nuovafirma` is not, the code looks up `Invio.Gloseparatoreinoltro` in `testo` with an ordinal `IndexOf`. If that finds nothing, it looks up `Invio.Gloattribuzionerisposta`. It then inserts the new signature at the position it found, or appends it. In the handler that copies `campotesto.Text` back into `testo`, the same two lookups run again. That copy builds its result with `Substring(0, posizione) + firmamarcatore + Substring(posizione)` instead of `Insert`. The two forms produce the same string, but the duplication is a real risk. The account-switch comment even says the signature goes "where the body field puts it", so the two paths are meant to match.

I'll pull the rule into one local function inside the editor's scope, next to `Costruisciformfnz`. It takes the content and the string to insert and returns the result. Both call sites then reduce to a single call. I'm using a local function instead of a new static member because both callers already live in this enclosing method's scope, and nothing outside needs the rule. I'll move the worked example ("Hi" + separator + rest) from the marker handler onto the shared function, since it now describes both uses. I'll use `Insert` in the shared version. It is equivalent to the substring concatenation for any index from 0 to the length, and `IndexOf` can only return an index in that range or -1.

The edge cases stay as they are. If the separator appears, it wins even when an attribution comes before it. A match at index 0 counts as found, so the signature goes at the very start. Both lookups stay ordinal. The guards stay at the call sites: the marker path still returns early when `firmamarcatore` is empty, and the account path still calls only when `nuovafirma.Length > 0`. The shared function itself works fine with an empty insertion string, because it just returns the content unchanged. Nothing else in the file should need to change. I should still check whether other code outside these handlers places a signature by hand and could use the same function.

A test should fix the three outcomes: insertion before the separator when it is present, even if an attribution also appears; insertion before the attribution when only that is present; and appending when neither is present. It should also check that switching accounts on a body with no old signature gives the same placement as restoring the marker into the same text.